The XML serialization helpers for VehicleSpec in the NativeInterop code use local names that say nothing about what they hold: obj2 for the boxed spec, num for the load slot counter, and num2 for the integer field value being written out. The comment on the boxing step even has to refer to "obj2", which makes the reasoning behind it harder to follow. I want these locals to have descriptive names, with the comment kept in step, so the boxing trick and the slot counting read clearly. Behaviour and the XML format must not change at all.

The XML reader boxes the spec into a local named obj2. It walks the public fields of VehicleSpec, calls FieldInfo.SetValue on the boxed object for each element it finds, and then assigns obj2 back to spec. The comment above it explains that without the boxing, values set on an unboxed struct copy would be lost, but it names the variable obj2, which tells the reader nothing. ReadLoadInfoFromXml counts load slots with num, passing it to spec.SetLoadInfo and incrementing it after each load element. The writer reads each non-literal int field into num2 and emits an element only when num2 > 0.

The fix is naming only. I will rename obj2 to boxedSpec, num to loadSlot and num2 to amount, and change the comment to mention boxedSpec. I will not restructure the boxing, for example by switching to SetValueDirect or making the spec a class. The boxing is exactly what keeps the reflection writes from being lost, and changing it would carry risk without helping readability. The JSON serializer is getting the same renames at the same time: its builder becomes json, and its counter and ReadLoad's ref parameter become loadSlot. Using the same vocabulary, loadSlot for the counter, keeps the two serializers easy to compare.

The edge cases to watch are about not changing behaviour by accident. The conditions have to stay exactly as they are: SetValue is called only when elem != null, the writer's amount > 0 check stays strict so zero and negative values are still skipped, and the ! info.IsLiteral filter stays. The unit-suffix stripping of CentimetreSuffix and KilogramSuffix must also be untouched. None of these names are public, so no callers need updating. I should still check that no other comments in this file mention the old names.

Because no behaviour changes, the existing tests should pass unchanged. A useful test to pin this down is a round trip. Write a spec that has some positive dimension fields and several loads to XML, read it back, and check that each field with a positive value and each load arrives in the same slot order. That test would catch a slip in the rename, such as the boxed copy no longer being assigned back to spec.